In settings, if a player picks another language and then picks the current language again before the first one finishes loading, the first language still arrives and replaces the text. The player ends up in a language they backed out of. Choosing the current language should cancel whatever is still loading, so the interface stays in the language that was picked last.

In the localization manager's language-change path, a storage different from the active one leads to ChangeProvider(storage), and ChangeLanguage() runs after that. Choosing the language that is already active takes neither branch on the provider, so a load started for the earlier pick (German) keeps running. When it finishes it probably installs its provider and overrides English. The fix is an else branch that calls StopLoadProvider(), so that returning to the current language cancels the load still in progress. I prefer this to filtering stale results in the load callback, because the stop call already exists for this purpose and it keeps the cancellation next to the decision that makes it. I still need to check that StopLoadProvider is harmless when nothing is loading, because this path now runs on every re-selection of the current language.

The test opens settings and holds the server's lock so that German cannot finish, then chooses Deutsch and English back to back. It releases the lock, waits for a getLanguage request, lets things settle, and asserts that the "news" key still resolves to "news", meaning it is not in German. A ChooseLanguage helper finds the matching language button by its name text.